Chests with an index of ten or above show the wrong message when opened from their panel. The key gets built as "UI_ChestResult0" plus the index, so index 12 looks up "UI_ChestResult012". Every chest should show its own result text, including those past the tenth.

When a chest is opened, GoldPickupHandler builds its message key by appending the index to the literal "UI_ChestResult0". That is right for single-digit indices but wrong beyond them: index 10 becomes "UI_ChestResult010" and index 12 "UI_ChestResult012", so the text lookup probably misses. I could branch on whether the index is below ten, but formatting the index with two digits via ToString("00") after the bare prefix "UI_ChestResult" is simpler. It keeps indices 0–9 on the same keys they use today ("UI_ChestResult03" and so on) and yields "UI_ChestResult10" and "UI_ChestResult12" above that. Indices of 100 or more would give three digits, and whether such keys exist still needs a look. The misleading comment has to be rewritten to match.

For the test, in the DungeonTests flow I spawn a chest with index 10 on a free neighbouring cell, click the cell, press "UI_ChestButton", and then assert that the screen contains the quoted key "UI_ChestResult10". Quoting the key keeps the check from matching a longer one such as "UI_ChestResult100".